When a challenger takes over a vassal kingdom through event 187, the families allied to the new king by marriage should start out loyal to him. Today the new holder ends up with no loyal families at all, because the loyalty that gets set up is lost right away. The takeover should keep those first loyalties so that the kingdom's standing reflects the new king's ties.

In FormulaData, when a kingdom changes hands and it is not an inheritance (JiCheng is false and the new member differs from WangGData_now[WangGIndex][2]), the code sets field 1 from the new holder's row. It then loops over Member_King_qu looking for wives whose data field 9 names the new holder and whose clan field 1 is at least 0. For each such wife it calls Relax_FanWangShijia with a starting loyalty of 5–10, which probably writes into the kingdom's family field 3. Only after that loop does it write "null" into fields 3 and 4, so the loyalty the loop just recorded is wiped out. The fix is to move the field 3 reset to before the loop, so the loop builds on an empty field. Field 4 keeps its reset after the loop, since the loop does not appear to touch it. Dropping the reset altogether would let the previous holder's families carry over, which is wrong.

The test should pin this down. Set up kingdom 5 held by one royal. Add a higher-standing challenger whose wife comes from clan 0. Queue event 187 and pick the accept option. Then assert that the challenger now holds the kingdom and that field 3 begins with "0@", the clan-0 entry, rather than "null".